The BoardJobTests assertions are brittle. They match exact rendered text, such as a Pac-Man title line followed by a specific indentation and score, and a full bracketed BIOS version string. Because of this they break when the formatting or wording changes even though the behaviour is still right. They should check the essential values, and confirm that the sample scores actually replace the earlier ones.

The uploader test clicks back into the scores view, loads TestScores and then asserts that the view contains "Title: Pac-Man\n  Score: 234000". That string ties the test to how a title and a score are laid out: the newline, the two-space indent and the fact that Pac-Man comes directly before that score. What the test cares about is that the sample scores replace the old ones. So I'll assert on the score values alone, 234000 and also 1980540, which gives a second piece of evidence that the sample set loaded. I'll keep the check that "Astro Chase" is gone, since that is the part proving the replacement happened.

The same problem shows up in the board reply check for "/cmd vn", which expects "[BitKit Bios 14.0-standin]". I'll narrow it to "Bios 14.0-standin]", which still pins the version and the closing bracket but doesn't depend on the product prefix. I'm leaving the pref and page reply checks alone because they are exact data values.